Encrypting or decrypting text for a user whose number has fewer than eight digits fails: `Encrypt` throws, and `Decrypt` cannot recover the text. Both should work for every user number, while data already stored for longer numbers stays readable.

Both `Encrypt` and `Decrypt` turn the `usn` into a string and take its last eight characters with `Substring(skey.Length - 8, 8)` to build the 8-byte DES key. When the number has fewer than eight digits, such as 42, the start index is negative and `Substring` throws. In `Encrypt` the exception escapes to the caller. In `Decrypt` it lands in the surrounding try, and I still need to check what that catch returns. I'll left-pad the string with '0' to eight characters before the `Substring` call, in both methods. A number with eight or more digits is unchanged by `PadLeft`, so keys for existing users stay the same and their stored ciphertext still decrypts. Rewriting the key as the number modulo 10^8, formatted to eight digits, would give the same result but is harder to check by eye. The two methods must stay in step, or text would not round-trip.

The tests need both a short and a long `usn`, for example 42 against 44 and a 13-digit pair. Each should check that the encrypted text differs from the input, that it round-trips through `Decrypt` with the same number, and that decrypting with a different number does not give back the original text.